When the notifier starts, its popup window shows up at once, even though it should stay hidden until a check finds something to report. On Windows its zero opacity hides it, but under Mono without a compositing window manager the empty popup sits on screen from the start. The notifier should start with only its tray icon and check timer running.

Main sets up the settings next to the database, creates F_Main, writes the popup's width and height as defaults when SizeX or SizeY is below 1, and then calls Application.Run(oFormMain). Running the loop with a form makes that form the main form and shows it straight away. The form relies on zero opacity to look hidden until a check shows it. That works on Windows, but under Mono it depends on a compositing window manager, so the popup probably appears at startup. Making the opacity trick work everywhere is not in my hands, so I will run the message loop without a form: Application.Run(). The form is still created, so its tray icon and timer still start, and its size still fills in the defaults.

The catch is that the form no longer controls the loop's lifetime. Closing it will not end the program, so the quit path (probably the tray menu) needs checking to make sure it calls Application.Exit. A test should confirm the popup is not visible after startup, that a check still shows it, and that quitting ends the process.